In the cutscene setup code that prepares the three Happo characters, a local variable that holds each character's `HappoPrefabController` has a name that suggests it is a GameObject, the "actual" Happo object. It sits right next to a real GameObject variable, which makes the outfit and binding logic harder to follow and easy to misread when editing. I want that variable to have a name that says what it holds, in all three Happo cases, with no change to how cutscenes behave at runtime.

Right now, for each binding named Happo1, Happo2 or Happo3, the code gets the bound GameObject from `cutsceneDirector.GetGenericBinding`, then looks up a `HappoPrefabController` on that object's parent and stores it in `happoGameObjectActual`. If the controller is there, the code calls `SetOutfit` with `happoA`, `happoB` or `happoC`. It then clears `runtimeAnimatorController` on the Animator of `activePrefabChild`, if there is one, and rebinds the track to that active child's GameObject. After that, in every case, it starts the `AttachPropToCutsceneHappo` coroutine with the parent GameObject.

The trouble is purely readability. `happoGameObject` really is a GameObject, but `happoGameObjectActual` is a component reference. Read quickly, the pair looks like "the bound object" and "the real object", which hides that one of them is the controller you call `SetOutfit` and `activePrefabChild` on. The "Actual" suffix also doesn't say what is actual about it. I'll call it `happoPrefabController`, matching its type, so lines like `happoPrefabController.SetOutfit(happoB)` explain themselves.

I'm only renaming. I considered pulling the three nearly identical case bodies into one helper that takes the outfit, since the duplication is obvious. But that changes structure and the order of calls around the coroutine, and it deserves its own review. Keeping this to a rename means a reviewer only has to check that each old use maps to the new name. The existing comments about clearing the controller, rebinding after the swap, and the coroutine running even without a controller stay accurate under the new name.

Scope matters here. The variable is declared with `var` in the Happo1 case and then reassigned without a declaration in Happo2 and Happo3. In C#, all switch sections share one scope, so the declaration and every later use must change together or the later cases won't compile. That covers the null checks, the `SetOutfit` calls, the `activePrefabChild.GetComponent<Animator>()` lookups and the `SetGenericBinding` calls in all three sections. I also need to make sure no other local anywhere in this method is already named `happoPrefabController`, or the new declaration will clash. `happoGameObject` keeps its name because it is accurate.

The comment also notes that a binding with no parent throws when the code reads `transform.parent`. That is a real fragility, but it isn't what this task is about, and I'm not changing it here. It probably deserves its own follow-up. The rename shouldn't be read as approving that behavior.

Since nothing should change at runtime, the point of a test is to confirm that. A play-mode test that builds a director with the three Happo bindings, each a child of an object with a `HappoPrefabController`, should check four things for each binding. The right outfit is set, the active child's Animator ends up with a null controller, the binding points at `activePrefabChild.gameObject`, and the prop coroutine still starts for the parent. If that passes the same way before and after, and the project compiles cleanly, the rename is done.